Several data-handling routines in this class use local variable names that say nothing about what they hold: kk, kkk, dttt, xde, fsdf, efr and the like. They appear in the routines that build a 40-byte write frame, decode the frequency measuring code table, read serial number, embedded information and software version strings, and parse "D" codes. Reading or reviewing these routines means working out each variable's role from scratch. The wanted outcome is descriptive local names throughout, with behaviour exactly as it is today, so these parsers are easier to follow and safer to change later.

In each affected routine the cryptic names play one of a few recurring roles. In the ASCII readers (the serial number and embedded information reader at 0x3E0 and 0x3F0, explainLastSetTime2, the two-part embedded information routine, explainRadioVersion and explainRadioInfo), kk is a byte index that walks the source array until it hits a byte below 0x20 or above 0x7e. kkk, or version in one routine, is the decoded string. In the frequency table decoder, kk builds a 24-character string from 12 bytes, taking the high and low nibble of each through number_Table. In the write state machine, dttt is the 39-byte scratch array that Composition_Package turns into the 40-byte frame sent by sp.Write. In the "D" code parser, xde, fsdf and efr are the three parsed digits that are shifted by 8, 4 and 0 into dataInt.

The names are the only problem. Nothing is broken at runtime, but a reviewer cannot tell at a glance that kk is a position and kkk a result, or that dttt is a frame. I will use index for the loop counters, str for the decoded strings, frame for the scratch frame, and digit1 to digit3 for the parsed digits. Using the same pair, index and str, in every ASCII reader shows that these routines share one shape. I could give each routine its own name, such as serialNumber or softwareVersion. That would read nicely inside a single method, but it hides the common pattern and adds churn. In the reader that fills two fields from one variable, it would also mean a name that is wrong for half the method.

The main constraint is that nothing else changes. Several routines depend on the counter's value after the loop: GetString(buf, 0, kk) uses it as the length, and the kk > 0 check depends on it too. So index must stay declared outside the for statement, just as kk is now. In explainRadioInfo and the two-part embedded information routine, the second loop restarts the counter at 8, and the final length comes from wherever that loop stops. That has to carry over exactly, including the data2[index - 8] offsets. explainLastSetTime2 always passes 16 to GetString, and that stays as it is. Every comparison bound (8, 12, 16, 6, 0x20, 0x7e) must stay character-for-character the same.

I also need to check for collisions. Each method has to be clear of any existing local or parameter named index, str, frame or digitN. In the frequency decoder, str is declared before the outer loop and reset on each pass, so the reset has to stay inside the loop. explainRadioVersion takes a parameter called data, which does not clash. In the frame builder, frame[4] and frame[5] get the high and low bytes of eepAddr and frame[6] gets the count 32. Those assignments stay in the same order after the Array.Copy, so the bytes written are unchanged.

The same cleanup applies elsewhere. A sibling routine that strips the decimal point from a frequency string calls its position ff. Since the removed character sits at Length - 2, pointIndex is the name to use there. Beyond these locals, nothing outside the methods references them, so no callers need to change.

A test should pin the outputs before and after. It should feed known byte arrays to the ASCII readers, covering an all-printable run, a run that stops early, one with a non-printable first byte, and a second half that stops partway, and check the resulting SerialNumber, Embeddedinformation and SoftwareVersion strings. It should decode a sample frequency table block, check the 40-byte frame for a given eepAddr and bufdata, and check dataInt for a few "D" codes.